In the graph view, a mouse click removes the selection colour from the previously selected node or edge but can leave that item still recorded as selected. The selection should always match what is highlighted: after any click, at most one node and one edge are selected, and an item that lost its colour is no longer selected.

Right now GraphView_MouseDown restores the old colours of _noeud_selectionne and _arete_selectionne, but it does not clear those fields. Clearing happens piecemeal. The left-button path nulls _noeud_selectionne only when an edge is hit. The right-button path nulls _arete_selectionne before testing for a node. Any path that skips those assignments keeps a reference to an item that no longer shows the selection colour. That probably includes a left click that hits no edge, depending on how the following branch assigns the node, and certainly any button other than left or right. Other code that acts on the current selection would then work on something the user does not see as selected.

I will set both fields to null right after recolouring, before any hit test. That makes every branch start from an empty selection, so I can drop the scattered per-branch nulling rather than patch each missing case. The comment should say that selections, not just highlights, are reset. A test should click a node, then click empty space or press another button, and check that both fields are null. It should also check that selecting an edge after a node leaves only the edge selected.